The codebase has a batch of misspelled identifiers. The countdown timer exposes `ReamingTime`, the radar range table is `RaderRanges`, the player's sensitivity constants and explosion sound are misspelled, and the shape loader calls a transform a "transaction". Mouse turning also uses the keyboard sensitivity. These names should be spelled correctly and read clearly, with game behaviour kept as it is, and the tests should keep compiling and passing.

This test file reads and writes the countdown through `GameState.TimeIndicator.ReamingTime`. The pause test uses it to check that the clock stops while paused and keeps running after a focus change. The game-over test sets it to 0 to force the phase into `OverPhase`. I am renaming the property on the time indicator to `RemainingTime`, and the game phase's `<= 0` check changes with it. So every use here has to follow or the test project will not build. I am not adding an obsolete alias under the old name, because it is only used inside the project and keeping both would just preserve the typo.

The test logic stays as it is. The frames, key presses and assertions do not change, and only the identifier does. The setter has to exist under the new name, since the game-over test assigns to it. I'll confirm that the renamed member still has a setter. The other renames (`RadarRanges`, the sensitivity constants, `explodeSound`, `transformation`) don't touch this file. Of these, only mouse turning changes which constant it reads: it now uses `MOUSE_SENSITIVITY`, whose value is the same, 0.005f. The existing pause, focus and game-over tests are enough to pin down that timing is unchanged after the rename.